The circle-overlap helper answers the opposite of what its name says. Every unit type has to remember to read its answer backwards when deciding which units may share a map cell. Separately, a unit's size along a track segment misbehaves. It jumps when the waypoint distance nears half-distance and collapses below it. The overlap check should read naturally, and the size should change smoothly.

Right now IntersectsTwoCircles returns false when the centre distance is below the sum of the radii and true otherwise. It really reports "no overlap", and IsAcceptableCellMate here passes that result straight through. I am flipping the helper so it returns true on overlap, which matches its name. That means this override, and the matching ones in the other unit classes, must negate the call so that acceptance still means "not overlapping". The base-class branch stays untouched. Renaming the helper instead would leave the odd inversion in place, so I prefer fixing its meaning. The team-change sound condition is inverted in the same way and gets the same kind of fix elsewhere.

For the scale, the current formula is maxScale * halfDistance / (DistanceBetweenWayPoints - halfDistance). It divides by zero when the two are equal, spikes as they approach each other, and turns negative below that point. The existing clamp then forces the negative values up to 1.0. Using maxScale * distance / halfDistance makes the scale linear, equal to maxScale at halfDistance, with the same clamp at 1.0 as its floor. Whether the result also needs an upper bound should be checked. Tests should pin down that overlapping units are rejected as cell mates and that the scale stays finite and at least 1.0.